Creating an item through this API controller fails whenever the route named "api" cannot be resolved. The item is saved, but the caller gets an error instead of the 201 Created response. The create call should still answer 201 with a usable Location header.

In the create action, the item is stored and a Created response is built. Then the Location header is set to new System.Uri(Url.Link("api", new { id = item.Id }) ?? "~").ToString(). When no route named "api" matches, Url.Link returns null and the code passes "~" instead. The comment says this keeps the Uri constructor from getting null. That part is true, but the single-argument constructor accepts only absolute URIs, so "~" throws. The exception stops the response from going out even though the item already exists. I am keeping the "~" fallback and adding UriKind.RelativeOrAbsolute. When the link resolves, the absolute result is unchanged. When it does not, a relative "~" is accepted and written as the header. I am not dropping the Uri wrapper, because the other controllers follow the same pattern and get the same fix, so the call shape stays consistent.

The bare UriKind has to resolve in this file. The existing code fully qualifies System.Uri, so I need to check that System is in scope, either through implicit usings or an explicit using. The imports of AlraNix.API.Common and AlraNix.API.Domain.Data.Query appear to be unused now, so I am removing them, and the build will confirm that. A test should cover two cases. If "api" is unresolvable, a create returns 201 with Location "~". If the route exists, the Location is the absolute link.